The password dialog in SourceDialog keeps its settings object and the current language code in two private fields whose names are misleading. One is called as though it held a translated message, and the other has a vague name that says nothing about its purpose. Anyone reading the label setup in the load handler or the validation messages has to trace back to the constructor to learn what these values are. The fields should be renamed to describe what they actually hold. The dialog's text, messages and behaviour must stay exactly the same.

At the moment the constructor creates a `ConfigData` and stores it in `theirCode`. It then calls `GetLanguage()` on it and keeps the result in `transMsg`. Both fields are then passed to `LocalizedText.GetText` everywhere the dialog shows text. That covers the enter or create prompt in `label3`, which depends on whether `PasswordStore.GetFileLength` returns more than zero. It also covers the empty-password, empty-confirmation and mismatch message boxes, and the wrong-password message in the final else branch. The names are the only problem. `transMsg` holds a language value, not a message, and `theirCode` holds the configuration object.

I am renaming `theirCode` to `config` and `transMsg` to `language`, and updating every use in the same pass. Both fields are private, so nothing outside this class can refer to them, and no other file needs to change. I am not touching the logic itself. That means I leave the duplicated null-or-empty checks alone instead of switching to `string.IsNullOrEmpty`, and I keep the `ConfigData` instance per dialog rather than sharing one. Either change would mix a behaviour question into what should be a pure rename. The public `IsNewPassword` field and the `Accepted` assignment keep their names, because other code may depend on them.

The only risk is a missed reference, and the compiler would catch that, since the old names would no longer resolve. I still need to check whether the designer-generated part of the form, for example `InitializeComponent`, mentions either field, though that is unlikely. Behaviour does not change, so nothing new needs testing. If tests already cover the dialog, they should still pass, and each message key should still be paired with the language from `GetLanguage()`. A quick manual run should also show the correct prompt for both an empty and a non-empty hash file.